The resource-group (section) detail form still reads its window title and field captions through the old `CalreVo`-qualified registry chapter and sub-chapter enums. The registry enums are now reached under `SysRegistre`, as other forms already do, so this form is probably out of step and may not build. Please bring it in line. Behaviour must not change: in service mode, the title and the code and label captions should still come from the registry section-name entries. Outside service mode, they should still use the localised "Section" texts.

The form reads the registry in two places. When it builds the window title, `_oPlanning.Mode_Service` decides the source. In service mode it calls `SysRegistre.Get_Valeur_Registre` with the Planning chapter, the Administration sub-chapter of the General sub-chapters, and `eCleSysRegistre_Nom_Section_Unique`. Otherwise it uses the localised "_#0196" text. Formulaire_Localiser follows the same split, as its comment says. One branch sets localised captions for `txt_Cod` and `txt_Lib`. The other branch reads the form text and the two captions from the registry, using the unique-section name, short-name and long-name keys. All four registry reads qualify the chapter and sub-chapter enums through `CalreVo`.

The cause is where the enums are declared. Elsewhere the code now refers to `SysRegistre.eChapitreSysRegistre`, `SysRegistre.eSousChapitreSysRegistre_General` and similar types, where it used to write `AppLayer.` in front. That shows the registry enums are now meant to be reached through `SysRegistre`. The `CalreVo` prefix in this form probably no longer resolves, or points somewhere stale, so I switch the chapter and sub-chapter references to the `SysRegistre` qualification. The key enum `eCleSysRegistre_Ressource` is already written unqualified and resolves as it is. I leave it alone and keep the same member names, so the registry entries read are exactly the same.

I could add an Imports alias named `CalreVo` that points at the new location, or drop the qualification and rely on imports. I prefer explicit `SysRegistre.` qualification. It matches how the other forms now write these calls, it keeps the code searchable in one form, and it avoids an alias that only hides the move. Unqualified names could also become ambiguous if several registry enum families share member names such as `eChapitreSysRegistre_Planning`.

The edge cases are about keeping behaviour, not adding any. In service mode the title string set at startup must match what Formulaire_Localiser later assigns to `Me.Text`, because both use the same chapter, sub-chapter and key. The `CStr` conversion stays, so a missing registry value behaves as it does today. The Couleur caption and the localised branch are untouched. Other files may still use `CalreVo.` or `AppLayer.` for registry enums, so I still need to search the project for those prefixes rather than assume this form was the last one.

A test should open the section detail form with a planning in service mode. It should check that the window title, the code caption and the label caption equal the registry's unique-section name, short name and long name. With service mode off, it should check that the title is the localised "Section" text and the captions are "Code section" and "Libellé section". The project should also compile with no remaining references to the old enum qualifier in this form.